When the calculation fails with an exception, the destination layer's partial changes are still committed, which leaves half-written results. Only a fully successful run should be committed. Also, changing the location layer should fully drop any stale filter, and the filter dialog should not leak resources.

Right now destLayer.CommitTransaction() sits in the finally block, so it runs whether the calculation loop completes or throws. A failure partway through therefore persists whatever rows were already written. The selection-settings registration beside it already runs only after a clean finish, so the commit belongs in the same place: after the loop, inside the try, before the filter registration. ProjectLayerProvider.EndChangeLayer and the cursor reset stay in finally. I still need to check what happens to an uncommitted transaction on the exception path, probably via EndChangeLayer or a rollback in a catch, so data isn't left in an open transaction.

Two smaller fixes go with it. When the location layer changes, the handler clears tbFilterString but keeps _SelectionSettings, so an old filter built on another layer's columns could still be used. I'll null it there too. In btnFilter_Click the dialog is never disposed, so I'll dispose it after use. A test should force an exception mid-calculation and check that nothing is committed, and confirm that a successful run still commits and registers the filter.